A continuous damage area that also has buffs configured deals damage only on frames where the buff interval has elapsed. The damage tick should keep to its own interval whether or not buffs are set. Otherwise zones with buffs hit far less often than their damage settings say, and balancing them becomes unreliable.

In the update of DamageContinueousCtrl, when m_szBuff is non-empty, the code checks whether (m_gamePlay.m_time - m_fLastAddBuffTime) * 1000 is below m_nAddBuffInterval. If it is, the method returns early. That return also skips everything after the buff block, including the damage tick. So while buffs are configured, damage runs only on frames where the buff interval has passed, and a short damage interval is cut down to the buff cadence. The cause is that a buff-only gate is written as a function-wide return.

I'll fold the interval test into the block's own condition: buffs present and interval elapsed. When the buff interval has not elapsed, only the buff work is skipped and the method carries on to the damage tick. Nothing inside the block changes. The seconds-to-milliseconds factor stays, and the comparison becomes the exact negation of the old one, so buffs still apply at exactly the interval boundary (greater than or equal). The range snapshot and m_pSkillTagCenter are computed inside the block. The damage path may rely on them, so I still need to check whether that path computes them itself or would read stale values on frames where buffs are skipped. A test should configure a buff interval longer than the damage interval and check that damage ticks at the damage rate while buffs are applied at the buff rate.